The item editor's variation instance list should stop writing its instances back into the shared ItemVariations object on save. Instead, once validation passes, the item's variations should be rebuilt from the list's per-instance keys, in the form "Name=Value|Name=Value". The specs and their allowed values should be derived from what the instances actually use, so the saved variations stay consistent with the instances.

Today ItemVariations only lets me look up or add a single spec by name. Nothing builds a whole variations object from instance data. The form reaches the instance list through Init and SaveTo, and after a successful CheckInput it calls SaveTo(_ItemVariations), so the list mutates the object it shares with the specs panel. I'm adding a static factory that takes the list's VariationKeys, one string per instance. For each key it splits on '|' and drops empty segments. Each pair splits at the first '='. With no '=', the whole pair is the name and the value is empty. Each pair registers the name through the existing AddVariationSpec, adds the value to that spec only if no ValueName already equals it, and appends a Key/Value entry to the instance. A null collection or a null key gives no instances or an empty instance, with no exception. Because of the first-'=' split, a value may contain '='.

On the form side, CheckVariationInstanceListInput replaces _ItemVariations with the rebuilt object, and the error text comes from LastError. Validation becomes ValidateSpecs(), and both former Init calls change to assigning the instance list's ItemVariations. Tests should pin down several cases: duplicate values collapse within a spec, instance order is kept, a pair without '=' gives an empty value, a value containing '=' stays whole, and null input is tolerated. Whether anything else still holds the old panel instance probably needs a look.